The PDF report classes no longer build against the current iTextSharp library. The library has dropped the old colour type and its constants. The data-table cells must still shade device names in light gray. Each report class must also satisfy the abstract base report contract so the project compiles.

The report class in this file passes Color.LIGHT_GRAY to ReportFormat.createCell for the device-name cell, and that value is written only when DeviceName differs from Prev. The iTextSharp version the project now targets exposes BaseColor with LightGray instead, so this call site no longer compiles. I'm swapping in BaseColor.LightGray. It is the direct equivalent, so the shading stays the same, and the arguments after it (0, 1, Element.ALIGN_MIDDLE, leading, 3f, 6) stay as they are. Sibling classes need the same edit wherever they declare Color locals or set BackgroundColor.

The base report class probably now declares an abstract internal Generate() that returns a string. This PDF class has no meaningful string output, so I'm overriding it to throw NotSupportedException rather than return an empty or fake string. That way nobody mistakes it for a real result. The existing generation method stays as it is. A test should confirm that the device-name cell still gets the light-gray background and that calling the string Generate throws.